When a patient already has an examination with the same CodiceAccertamento, and the incoming one has an equal or earlier DataRegistrazione, it is appended anyway. This leaves duplicate codes in the patient's list. Each code should appear at most once per patient, keeping the most recent registration.

The loop walks the stored Accertamenti for the patient looked up by IdPazienteMw.IdStr and matches only on CodiceAccertamento. When the new DataRegistrazione is strictly greater, it overwrites the entry at index, clears inserisci and breaks. If the dates are equal or the new one is older, it does neither. The loop goes on, probably finds no other match, and the examination is appended, so the same code ends up stored twice. The existing comment even records this as intended, which is the behaviour I want gone.

The fix is to clear inserisci and break on any code match, and to keep the overwrite only for the strictly newer case. Equal timestamps keep the stored entry. That seems reasonable and avoids needless churn. I'm not adding any deduplication pass after the fact, because stopping at the first match also keeps the list unique going forward. The comment needs rewriting to match. Tests should cover four cases: a newer date replaces the entry at the same position, an equal or older date leaves the list unchanged with no growth, and a new code is still appended.